The error-icon placement code is cluttered with casts that do nothing. It casts a value to IE2KErrorAlignmentProvider twice in a row, and it casts the control to object before each type check against TextBox, ComboBox, PELMETRADropDownBase and CheckBox. These make the logic harder to read and suggest conversions that never take place. They should go, and icon alignment and padding must stay exactly the same for every control type.

When the code picks an error icon's alignment and padding, it branches on the kind of control `c` is. In the provider branch it writes `((c as IE2KErrorAlignmentProvider) as IE2KErrorAlignmentProvider)`. The second `as` repeats the first, so one `as` does the same job. The later branches test `(object)c is TextBox` and similar. For a reference-typed `c`, upcasting to object before `is` does not change the runtime type test, so plain `c is TextBox` gives the same result.

I drop only these casts and leave every branch, alignment value and padding value alone: MiddleRight with -32 for combo and drop-down bases, and -16 where it already applies. The provider call still dereferences the `as` result directly, just as before, so it keeps relying on the branch condition above to ensure `c` implements the interface. I don't change that here. The related files get the same kind of cleanup, for example a Control cast on `this` for SetToolTip and the IDisposable casts before Dispose. Each one needs a quick check that the static type already supports the call without the cast. Otherwise overload resolution or interface dispatch could shift. The same goes for explicit-interface members such as the SubscriptionManager access. A test should confirm that a TextBox, ComboBox, CheckBox and a provider control each still get the same alignment and padding as before.